Several gameplay fixes need tests that lock them in. Floor tiles that recycle ahead of the snake leave an uneven layout, because each one lands on top of the last tile instead of just after it. A restart reports a score change of nothing rather than taking the whole score back, so anything tracking score deltas goes out of step. A follower with no target floods the log with errors. A bar destroyed mid-game should not be touched when the scene mode changes. In look-at-next-ball mode, each ball should face the one ahead while the snake itself stays upright.

The floor recycling in GameManager moves a floor forward once the main ball is more than 10 units past it. Eight floors 5 apart span 40, but the floor jumps only 35. That puts it exactly where the last floor already sits, leaving one slot doubled and a gap further on. The jump has to be 40. The restart path in the reborn UI sets GameManager.score to 0 and then notifies SCORE_CHANGED with -GameManager.score, which is always zero. Follow.Update reads TargetTF.position with no null check, although FixedUpdate does check it, so a follower without a target throws every frame.

For the score, I capture the old score in a local before zeroing it and send its negation. Notifying before the reset would also send the right number. Keeping the reset first means any listener that reads GameManager.score during the notification already sees 0, which fits a restart. For Follow, I guard the waypoint add with the same truthiness check FixedUpdate uses. Using Unity's overloaded bool also covers a target that has been destroyed, not just one that was never set. The destroyed-bar case is handled elsewhere and still needs a look, probably by having the bar skip or drop its scene-mode listener once its object is gone.

In the tests, the floor list is private, so I reach floorTotals by reflection. I push the main ball 20 units ahead to force recycling, then assert that the lowest floor is past 10 and that consecutive floors sit exactly 5 apart. In the same run I switch the orientation mode to LookNextBall. Every ball after the head should have transform.up.z near 1, and the snake root's up should stay Vector3.up. The mode is restored in a finally block so later tests are not affected.

The restart test sets the score to 7 and shows the reborn UI. It then listens for SCORE_CHANGED around a direct call to RestartGameImp and expects the payload { -7 }. Calling RestartGameImp directly sidesteps the ReStartGame entry point and its new once-only guard, which would otherwise ignore a repeat call within the panel's delay.

For the follower, I redirect Console.Error to a StringWriter while a target-less Follow runs for a few frames. I assert that no "Follow.Update" trace appears, and restore the stream in a finally block. For the bar, I create one and destroy its parent immediately. I switch SceneMode to LIGHT and notify, then put DARK back. The wall's property block should still hold _wallDarkTex, which shows the dead bar was left untouched and nothing threw.